The spreadsheet XML sheet reader names the header registry through a short alias, `acq.HeaderRegistry`, in its field, constructor, `ReadStyle` and `ReadColor`. The document reader elsewhere already uses `App.Protocol.HeaderRegistry` directly. This file should name the type the same way and should use the same `hn`/`bap` aliases as its sibling files. The goal is that these files resolve consistently and build cleanly while the short namespace names are retired.

Right now `SheetReader` stores an `acq.HeaderRegistry`, takes one in its constructor, and passes one through the static `ReadStyle` and `ReadColor` helpers. Other readers such as `DocumentXmlReader` already refer to `App.Protocol.HeaderRegistry`. That short `acq` prefix is the odd one out. It is unclear where it resolves from, and it probably breaks once the short namespace names go away. Other files are moving from `using bap;`/`using hn;` to `Errors2`/`Codes3`. Some of them, like this one, keep the short names alive as aliases (`hn = Codes3`, `bap = Errors2`) so that existing `hn.`/`bap.` qualifiers keep working. I'll add those same two aliases at the top and spell out `App.Protocol.HeaderRegistry` in the four places.

I use the full name instead of adding an `acq` alias. It matches the document reader, and it avoids reviving another short name. The other prefixes in this file, such as `afe`, `clb` and `fs`, stay as they are. I'm not chasing them here, though they still need a look. Any callers that construct `SheetReader` or call `ReadStyle`/`ReadColor` with a registry still need checking to confirm they pass the same type. The real test is that the project compiles. Beyond that, reading a sheet with styled fonts and colours should produce the same cell styles as before.